The main panel's upgrade-card list works, but its code is hard to read. The prefab field, the card counter and the per-card variable have cryptic or misspelled names (m_Itemprefabs, tcount, solder). The upper limit on the number of cards is a bare 30 that is not tied to the game's soldier-type limit, so the two could drift apart if that limit changes. Tidy this code so the names say what they hold and the card cap follows the shared soldier-type maximum. Keep the list's visible behaviour otherwise unchanged. This is part of a wider cleanup that replaces hard-coded values with shared definitions.

The code today loads the MainPanelUpgradeItem prefab once in InitCtrl into m_Itemprefabs. RefreshItemCount takes the real unlocked soldier count plus one into tcount, caps it at 30, and raises anything at or below 4 to 4. It then creates a card for each index from m_UpgradeList.Count up to tcount. Each new card is initialised with the soldier at that index in GetAllSoldierList(). Existing cards are left alone, and the list never shrinks. The names get in the way: "Itemprefabs" is a plural for a single prefab, "tcount" says nothing, and "solder" reads like a typo for soldier but actually holds a MainPanelUpgradeItem. I rename them to m_ItemPrefab, cardCount and upgradeItem. These are private fields and locals, so no other code should depend on them.

The cap of 30 is the real concern. It is clearly meant to be the number of soldier types, since the loop indexes straight into the soldier list. So I replace it with Define.SOLDIER_MAX_TYPE, in line with other code being moved onto Define constants (shadow material path, weapon material, sound name, ad max time). I need to confirm that SOLDIER_MAX_TYPE exists in Define and equals 30. If it is some other value, the cap changes, and that change has to be deliberate. The lower bound of 4 stays a literal. It is a layout minimum, not a game-data limit, so I leave it as is. The comment says "4..30"; I should check it still matches the constant.

The existing edge case is unchanged: the loop assumes GetAllSoldierList() has at least cardCount entries. A test should pin down the counts. Few unlocked soldiers should still give 4 cards, a count in the middle should give unlocked+1 cards, and a count at the maximum should give SOLDIER_MAX_TYPE cards. Calling RefreshItemCount again should not remove cards or create duplicates.